When a file is moved on the mounted drive, its local cached copy is not moved along with it. The cache ends up out of step with the remote space, with the copy left at the old location. A moved item's cached copy should move to the destination too.

After the move job finishes, the loop over `stat.successDatas` reads column 0 of each success row into both `spacepath` and `localpath`. It then calls `DokanIO.MoveLocalFile` with those two identical values. That is a move of a path onto itself, so nothing happens. On top of that, the values are space paths, not cache paths. I expect the success row holds the source space path in column 0 and the destination space path in column 1, and the new comment relies on that. I still need to confirm it in the job code.

The fix converts each column with `DokanPath.ParseLocalFromSpace` and passes the source cache path and the destination cache path to `MoveLocalFile`. Converting here matches how other code probably maps space paths to local ones. An alternative would be to have `MoveLocalFile` take space paths, but that would change its contract for every caller. I should check how `MoveLocalFile` behaves when the source has no cached copy, since not every moved item may have one. A test should move a cached file and assert the cache file now sits at the destination path and no longer at the source.